The hardware scan flow in the IoT message filter starts its 10-minute terminate countdown through a method called "software diags". The name is misleading to anyone reading or debugging the hardware scan path. The name should reflect that this timer terminates hardware diagnostics.

When a hardware scan reports an error through ProcessErrorFromResponse, the handler deregisters the hardware scan progress message and then calls StartSoftwareDiagsTerminateTimer. The completion branch does the same after it clears isRecommendationAvailable and calls ResetAllMessageSentFlags. The private method only creates _terminateTimer if it is null, so repeated calls do not restart the 600-second countdown. Nothing in its behaviour is tied to software diagnostics. The name probably comes from copying the software diagnostics flow, and it suggests a link to that flow that does not exist.

I am making this a pure rename to StartHardwareDiagsTerminateTimer at both call sites and the definition. The body, the null guard and the doc comment stay as they are, so behaviour does not change. Because the method is private, the call sites in this class are probably the only references, but I still need to search the project for any reflection or string-based lookups and for comments that use the old name. No new tests are needed. Existing tests should still show that the timer is created once on both the error path and the completion path.